Converting a batch of images to PDF can silently lose data. If one image fails to convert in adaptive mode and the user chooses not to keep the originals, that image is deleted anyway, with no PDF to replace it. Two images with the same base name, such as a.jpg and a.png, produce the same PDF, so one overwrites the other. Adaptive conversion also fails outright on machines without the SimSun font file. Files whose extension merely contains "JPG" or similar are accepted. Originals should only ever be deleted when their PDF exists, and every image should get its own PDF.

Today, in the batch loop, each source image gets a PDF path built from its base name. That path is either next to the image or under the chosen store folder. ExportDataIntoPDF is void. It catches any exception, shows it in a message box and returns normally, so the loop cannot tell success from failure. After all files are converted, if the user answers No to keeping the originals, the deletion loop clears attributes and deletes every entry in listBox1. An image whose conversion threw is deleted with nothing to show for it. That is the worst problem here, because it destroys the user's file.

To fix it, I make ExportDataIntoPDF return bool: true after document.Close(), false from the catch. The loop records a failed flag per index, and the deletion loop skips those indexes. I keep the message box so the user still sees why a file failed. Only the adaptive branch calls ExportDataIntoPDF. The conversion_pdf branch leaves its flag false, and whether it can fail silently still needs a look. While I'm in ExportDataIntoPDF, I'm changing the FileStream handling. The current comment assumes the writer closes the stream. I'd rather not rely on that, because on a failed conversion the half-written file would stay locked. So I hold the stream in a local and close it in a finally block.

The font is a separate cause of failure. CreateFont is called on C:\WINDOWS\Fonts\simsun.ttc,1 even though the resulting Font is never used, so a machine without that file fails every adaptive conversion. Removing the font code is the obvious alternative, but I'll keep the change small. I check File.Exists on the font file and otherwise build Helvetica with WINANSI, which needs no file.

For name collisions, a.jpg and a.png both map to a.pdf, and the later one overwrites the earlier. I keep a HashSet of destination paths with OrdinalIgnoreCase, since Windows paths are case-insensitive. If Add fails, the later image keeps its extension, giving a.png.pdf via Path.ChangeExtension, and that name goes into the set too. The first image keeps the plain name, so existing output names don't change for batches without clashes. An index-based suffix like a(1).pdf would also work, but keeping the extension tells the user which source each PDF came from.

The extension filter in both the file dialog path and the folder scan uses Contains, so ".JPGX" passes and the TIFF test is redundant. I switch it to exact comparison against ".BMP", ".JPG", ".GIF", ".PNG", ".TIF" and ".TIFF" on the upper-cased extension. ToUpper already runs before the test, so case is still handled.

Tests should pin down several things. A batch of a.jpg, b.png and a.png, with the store folder set and the originals kept, should yield a.pdf, b.pdf and a.png.pdf, each with one page, and the list should hold three items. A second test puts a valid jpg and a text file named bad.jpg in adaptive mode, with the font unavailable to iTextSharp and its font cache cleared, and answers No. It should see the error box for bad.jpg followed by the keep prompt. It should get a.pdf, see a.jpg deleted, and see bad.jpg still on disk.